The seasonal tests depend on the real date. On an actual Valentine's Day the roses spawn a second time, so the count is six and the hard-coded "3 Roses" check fails. Randomness in other tests also shifts with which seasonal props exist. The tests should pass on any day of the year.

PropsThatCantBeStolenAreCountedToo forces SeasonHoliday.ValentinesDay and then expects Look() to report exactly "Hearts, 3 Roses". When the real date is Valentine's Day, the seasonal override spawns the roses again, so six exist and the literal string is wrong. I will count the "Roses(Clone)" transforms in the scene and assert that the count is 6 when Seasonal.isValentinesDay is set and 3 otherwise. The Look() check is then built from that count. This pins down both the doubling and that the description matches the real number of props. Dropping the count check would hide a real regression, so I keep it.

A related problem is that spawning seasonal props probably draws on UnityEngine.Random, so later random choices vary with the date. I will reseed the generator to 0 in HouseGameTest setup, once play has started. The owner test then no longer needs its own InitState(1) seed or its LookAround expectation. Under the shared seed it expects Search, and its comment should drop the mention of chance.